The vBillItem form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI library. It still uses old enum member names: ValidType.Text and ValidType.DateTime, ControlEditMode.Normal, STStyle.SP, and the ToolButton values Retrieve, 删除, 新建 and 修改. It also imports a namespace, SOLRIFEN.UI.Common.ILogic, that it does not need. The form should compile again and behave exactly as before: the same layout style, the same editable fields and validation, and the same four toolbar buttons. Refresh must still run the query, and the balance-item button must still open its window.

Right now this form sets its controls up with names the UI library seems to have dropped. The text boxes txtID, txtVInvcItem and txtVInvcItemText, and the picker qsNInvcClass, use ValidType.Text. The hidden date control dtcDtStamp uses ValidType.DateTime. The three visible inputs use ControlEditMode.Normal. The constructor picks STStyle.SP. The toolbar is built from ToolButton.Retrieve, 删除, 新建 and 修改, and the click handler switches on ToolButton.Retrieve to call DoQuery. The other screens being moved at the same time make the same kind of rename: Retrieve becomes Refresh, New becomes Add, Empty and ShortDateTime become DefaultValidate and DateTimeValidate, Both becomes AnyEdit, and other styles become STSP. So the cause is probably a library-wide renaming of these enums. This file simply has not caught up yet.

I want to map each old name by what it means, not by its position or number. Text-style validation becomes DefaultValidate. Date validation becomes DateTimeValidate. The plain editable mode becomes AnyEdit, because the fields have to stay editable both when a record is added and when it is changed. AnyEdit is also what the other screens use in place of Both. NewEdit, by contrast, is the replacement for the add-only mode. The layout style becomes STSP, which the other forms now use as well. The toolbar values map one to one: Refresh, Delete, Add and Modify. I could cast integer values to the enum to keep the old numbers, but that would quietly break if the order of the values had changed. Using the names keeps the intent clear and lets the compiler check it.

The main risk is in the toolbar. A comment in the code warns that Retrieve has to stay in CommonButtons because ToolStripItemClick sends it to DoQuery. This means the array entry and the case label must be renamed together. If only one of them changes, the query either never appears on the toolbar or stops working. The default branch sends other buttons on, and item index 91 opens the balance-item window. That path does not use the renamed values, so the "vBalanceItem" entry in SelfDefineButtons stays as it is. I also need to keep the order in the constructor, with loginKey read before SelectedStyle and the picker binding, because the comment there says the binding needs the language code and company id from that key.

The import of SOLRIFEN.UI.Common.ILogic can be dropped. Nothing in the form seems to depend on it, and if the namespace is gone, that import alone would stop the build. I still need to confirm that no type in this file resolved through it. The Designer and other partial parts of the form may have more references to the old names, so I should search the whole class for the old ToolButton, ValidType, ControlEditMode and STStyle values, not just the places I already know about.

Everything else in the designer setup stays as it is: fonts, colours, ImeMode, TabIndex and Visible flags. txtID and dtcDtStamp remain hidden, and qsNInvcClass keeps its ControlDataCol binding.

To test, the project should build. The form should open in the STSP layout with Refresh, Delete, Add and Modify plus the vBalanceItem button. Clicking Refresh should run DoQuery and fill the data. The balance-item button should still open its window. VInvcItem, VInvcItemText and NInvcClass should be editable in both add and modify modes, and empty or invalid input should be handled the same way as before.